The comparator that sorts the unit list by descending level, with heroes first, is hard to read: the variable holding the y unit's level is called `xl`, and vice versa. I want it readable without changing the sort order. The max-button handler also has a needless temporary.

Right now the sort delegate stores the level of `y.Unit` in `xl` and the level of `x.Unit` in `yl`. Each is multiplied by 1000000 when that unit's `UnitType` is `Hero`, and it returns `xl - yl`. So it computes y's weighted level minus x's. That gives the descending, heroes-first order the comment describes, but the names say the opposite of what they hold. Anyone reading `xl - yl` would expect ascending order. I'll rename so `xl` belongs to x and `yl` to y, and return `yl - xl`. That is the same arithmetic with honest names. I'm not flipping the operands or changing the multiplier, because the behaviour is already correct.

In the `btn_max` branch, the local `e` is only used once, so I'll inline `GetCurFlaskBuyLimit().ToString()` into `_buyCounter.text`. `UpdateCurPrice()` still runs afterwards. A test should pin down that the sorted list stays identical: heroes before non-heroes, and higher levels first within each group. It should also check that pressing max still sets the counter to the buy limit.